In the ChambersManager loop that sorts child chambers into ChamberIndex and CopiesData, the local list is called `counter`, but it counts nothing. It holds the chamber codes already encountered. Rename it so that anyone reading the duplicate-detection logic can see its purpose right away, with no change in behaviour.

The method clears ChamberIndex and CopiesData, then walks every child transform. For each child it checks whether its chamberData.code is already in a local List<string> named `counter`. If the code is there, the child is a duplicate: it is added to CopiesData and renamed "Copy " plus the code. If not, the code is recorded and the child goes into ChamberIndex, unless it is already in CopiesData. The name `counter` suggests a tally or an integer, which makes the branch harder to read next to the example comment about codes A, B, A.

I'll rename it to `seenCodes`, since it is the set of codes already seen in child order. It is purely local, so only its declaration, the Contains check and the Add call change. Nothing else in the project can reference it. Keeping it a List rather than switching to a HashSet keeps this a pure rename. The order of assignment, the renaming and the CopiesData guards stay as they are. The A, B, A example in the comment should still hold without modification.